When fight validation fails on the server, nothing is logged, and the failure state and the record that caused it cannot be read from outside the validator. The failure should be logged with the offending record's type, and callers should be able to read the validation state and the failed record, though not change them.

Today the validator keeps validateState and failedRecord as private fields. When a record fails, it stores that record only if the state is not already Failed, then sets the state to Failed. Nothing is written to the log, so a rejected fight leaves no trace, and outside code cannot ask why validation failed. I'll log through CALTAVIA.LogMan.Error with record.RecordType inside the same guarded branch that assigns failedRecord. The log line should fire once per failure, under the same condition that stores failedRecord, and not for every later record after the state is already Failed.

For exposure, I'll turn the two fields into auto-properties with public getters and private setters. They keep their names, so the existing assignments inside the class still compile, and other code can read them but cannot reset them. Making the fields fully public would let callers change the state, which I don't want. A test should check that failedRecord holds the first failing record and stays the same after a later failure, that validateState reads Failed, and that one error is logged per fight.